In the inventory report window, the column-header sort handler and the row double-click handler use cryptic one- and two-letter local names. `pt` holds the column's binding path and sits right beside the `Path` property. `d` holds the invoice details window. Anyone reading or maintaining the sorting and drill-down logic has to decode these names. They should carry descriptive names so the code reads clearly, and the behaviour should stay exactly as it is.

The header click handler casts the sender to GridViewColumnHeader and pulls the binding path out of the column's DisplayMemberBinding into a local called `pt`. It compares that to the current `Path` property case-insensitively under CurrentCulture. The same column flips `Descending`, and a new column resets it to false. It then stores the value in `this.Path` and reorders `Models` by reflecting on that property of each item. The double-click handler builds an InvoicesDetails window into `d` and shows it as a dialog when SelectedIndex is at least 0. This is purely a readability rename: `pt` becomes `path` and `d` becomes `details`. The only thing to watch is that `path` differs from the `Path` property only by case, which C# keeps apart. The unqualified `Path.Equals` call must still resolve to the property, not the local. The lambdas inside OrderBy and OrderByDescending also capture the local, so each occurrence there has to be renamed too. Missing one would fail to compile rather than change behaviour.

I'm not touching the reflection-based sorting, the exception handling, or the selection check. A rename should carry no behavioural risk. No new test is strictly needed. An existing or simple manual check should still confirm that clicking a header twice reverses the order and that double-clicking a row opens the invoice details.